The bonus-night text on a contract's special offer is exposed under the cryptic name `bn`. That makes the free-night handling hard to read and easy to misuse. Wherever the SPO bonus-night note is read, the code should use a descriptive property name. The behaviour has to stay exactly the same: description rows, special-offer references and bonus-night splitting.

In this file, the method that writes a description row and a special-offer reference first checks `bn.Spo.bn`. If that is null or empty it returns true without writing anything. `CreateSnSH` splits `cn.Spo.bn` on line breaks and square brackets and builds a dictionary from the "a,b" pieces. The property on the SPO model is probably being renamed to `BonusNote`. Every reader then has to follow, or the build breaks. I only rename at the call sites here. I don't change the null/empty check or the parsing, so a missing comma or a repeated key still throws as before.

The same rename touches the stop-sale grouping, the action-adding step, the model's description text and the XML creation for `Specials`. Other callers probably still need a look. If the model maps to a database column, the mapping or a migration needs checking too. The doc comment mentioning `bn.Spo.bn` must be updated as well. A test should confirm the early true return for an empty note, and that something like "[7,1][14,2]" splits into the same pairs as before.